The localization service hands back its translated text in a form that every caller has to convert to a string by hand. The class component's delete-confirmation commands, validation messages and revision error dialogs are full of `(string)`/`(String)` casts and `as string` on each `LocalizationService.Localize` call. The casts are noise, and a missed or wrong conversion only shows up at run time. Localize should give callers text directly, so that every use reads the result as a string with no conversion.

In this file the two delete commands for the association link, one for the association and one for the symbol, each ask `LocalizationService.Localize` for a confirm caption and a confirm question. Each result is cast to `string` before being checked with `StartsWith("@")`. An "@" prefix means no translation exists, and the command then uses a fixed English text instead. The cast is only there because Localize's result is not typed as a string today. That is probably the real issue: the service returns a looser type even though every caller treats the value as text.

I want Localize to return a string, not have each caller keep converting. Wrapping the cast in a helper beside each caller would only move the noise around. Once the return type is a string, the casts here become redundant and I drop them. The same goes for the other command classes, the name validation in the view model and the revision error handlers. The `as string` form in the restore-revision confirmation also goes. If a non-string ever came back, that form quietly produced null, so a typed return removes that silent path. Leftover casts still compile, so a compile error won't find them. I have to search for `Localize(` across the project and not trust the build.

The "@" fallback logic stays as it is. A test should pin the service's contract: a known key returns its translated text as a string. An unknown key returns text starting with "@" and never null, because the delete commands call `StartsWith` on the result straight away. For one of these commands, a test with a missing key should check that the English fallback caption and question are what come back.